In the rule builder, three kinds of simple rule open with an empty choice list. A Switch Price Book rule shows no price books, a Steps rule shows no step sets, and an entry door rule shows no entry door groups. The rule's saved selection therefore cannot be shown, and the user cannot pick another one. The editor also shows both the glass-location choice and the group choice for every entry door rule, when each rule type needs only one of them. Fill these lists from the catalog data so each rule opens on its stored choice and saves the one the user picks.

The factory that builds the action controls for each simple rule type currently creates a bare EntryDoorActionControl, SwitchPriceBookControl or StepsActionControl and returns it. These controls do not look up their own choices. They expose collections that the host is expected to fill: AvailablePriceBookIDs, AvailableSteps and AvailableEntryDoorGroupIDs. Nothing fills them, so the combo boxes stay empty. When a rule loads, there is nothing for the stored TargetPriceBookID, StepSetID or TargetEntryDoorGroupID to match. The selection comes up blank, and a save probably writes back nothing useful.

The entry door control serves two rule types, EntryDoorGlassImageLocation and SwitchEntryDoorGroup, but it is never told which one it is handling. It has a ShowEntryDoorGroups switch, so the host is meant to decide whether the group combo or the glass radio buttons appear. Today that switch is never set per type.

My plan is to fill the lists in the factory, where each control is created, before LoadRuleDetails runs against it. Order matters here: the selection can only land on an item that is already in the list. The data comes from the data access: GetPriceBookNames returns NameID entries, and GetStepSetNames and GetEntryDoorGroupNames return string/int pairs. I'll copy each entry into the matching collection. I could instead have each control query the data access itself. But the controls were built to leave this to the host, and keeping the lookups in the factory means a test can feed an in-memory data access through one path. I'll also set ShowEntryDoorGroups from whether the type is SwitchEntryDoorGroup. A short comment will note that these lists are filled before a rule loads.

There are some edge cases. If a data call returns an empty list, the loop adds nothing, and the control behaves as it does today. If one host loads a glass rule and then a group rule, the second load has to come out right. Either the factory builds fresh controls for the new type, or the visibility follows the new rule. I'll cover that in a test rather than assume it. Whether the controls react correctly when items arrive before ShowEntryDoorGroups or before a load still needs a look in their own code.

The tests use the MemoryDataAccess with canned Answers. For price books, a rule with book 5 should open with SelectedPriceBookID equal to 5. After cbxPriceBooks is set to 3, SaveDetailsToRule should succeed and store 3. For steps, a rule with StepSetID 4 should load without errors, and cbxStepSet should show 4. For entry doors, a glass rule set to BehindSlab should show radBehindSlab checked and visible, with cbxEntryDoorGroups hidden. Loading a SwitchEntryDoorGroup rule with ID 8 into the same host should flip that around and select 8.

Nothing outside the factory should need to change, provided the data access already exposes these three lookups and the memory double answers them by name. I'll confirm both before relying on them.